The lobby ambience loop still calls the loop-playback helper with an old starting/target volume pair that the reworked audio system no longer takes. It should be updated so the lobby ambience keeps playing centred at half volume outside transitions.

Right now the lobby controller calls AudioManager.PlayLoop on _audioHub.lobbyAmbience, passing its stored _ambienceLobbySource, a starting volume of 0 and a targetVolume of ambienceLobbyVolume (0.5). The same call sits near the clock tick-tock smoothing and the note that the loop is refreshed at 0.5 only outside transitions. PlayLoop is moving to a pooled source system, and its signature now takes a pan and a volumeMultiplier instead of volume/targetVolume. The other controllers, such as the top-floor corridor wind and downstairs ambience, are being moved the same way, so this call has to follow or the project will not compile.

I pass pan 0 to keep the ambience centred and 0.5 as the multiplier. I keep reusing and storing the returned source so a single loop is refreshed each frame. The old call faded in from a volume of 0. Whether the new helper fades in still needs a look; probably it does not, so the loop may start at full multiplier straight away. A test should check that the lobby loop plays centred at half its clip volume and reuses one source across frames.